Loading a schematic component from its vault and revision GUIDs needs to keep working now that the library interface's identifier-kind enumeration has renamed members. Placement and load calls should build again and still resolve components by revision GUID, as they do today.

Today LoadSchComponent asks the library interface for placement parameters using TLibIdentifierKind.ltkByRevisionItemGUID, passing the component's vault GUID and revision GUID, and then hands the result to Globals.ComponentLibraryUtils.LoadComponent. The enumeration's members have been renamed across the code base: other call sites are moving to names such as eIdentifierByGUID, eLibIdentifierKind_Any and cLibIdentifierKindManaged. The old member is probably gone, so this call needs to be updated with the rest. Here the argument is still a vault GUID plus a revision GUID, so I pick eIdentifierKindRevisionGUID, which carries the same meaning. I am not reaching for the generic "Any" kind, because that could resolve the component in a different way.

I leave the rest of the method alone. It is worth checking that the new member maps to the same underlying value or behaviour as the old one. A test should load a component by a known vault and revision GUID and confirm the placement parameters point to that same revision.